In the bath scene, toys can land on and balance on the pet's head. The on-head counter drops whenever any toy stops touching the pet, including toys that never stuck to the head. Then the count gets out of step, and toys that are still on the head can lose their parent or stop counting. Only toys that really sit on the head should be released.

Right now, when a toy collides and is not in water, I increment numOfToysOnHead, set curToyOnHead, and parent the toy to the head attach point. OnCollisionExit only checks that the colliding body is a toy and that the counter is above zero. It then decrements the counter and clears the toy's parent. So a toy that only bumped the pet, such as one in the water, can lower the count and take the place of a toy that really is on the head. A single curToyOnHead reference cannot say which toys are attached, because more than one may be up there.

I'll keep a list of the toys actually parented to the head, adding each one where the counter goes up. On exit, I'll only act when removing that toy's BathRoomToy from the list succeeds. List.Remove returns false for a toy that is not in the list, so this one condition also stops a second exit for the same toy from decrementing again. The counter stays as it is for now. Tests should cover a water toy bumping the pet while another toy sits on the head, and a repeated exit event for the same toy.